The main window's title bar still shows "V6.3" even though this release is V6.4. Users should see the correct version in the title. The enterprise-edition label should use full-width parentheses, with spaced dashes before the enterprise code, so the title matches the release branding.

The main form sets `this.Text` in two places: once in the initial load path, and again after the enterprise is switched or re-read. The switch path then calls `FrmMain_MdiChildActivate`. Both places build the same string: the system name, "V6.3 (企业版)-", then `Global.gstrEntpCode` and `Global.gstrQyzdm`. Because the literal is written twice, updating only one would make the title change back to the old version after the enterprise changes. So I update both to the same V6.4 text, with the full-width "（企业版）" and " - " as the separator. The concatenated code values stay as they are.

Putting the title into one shared constant would stop the two copies from drifting apart. I am keeping this to a text edit to stay minimal. Any other form or the About box that shows the version probably still needs a look. A test should check that the title is identical after both the initial load and a reload.